When a timing mark is dragged with "Drag Events with Timings" on, every row's effect boundary at that mark gets moved. That includes effects that merely span the mark, and those get cut or reshaped. Only rows whose effect actually starts or ends at the mark should follow it. Spanning effects, and rows with nothing there, should stay untouched.

Right now MoveTimingMark, when DragEventsWithTimings is on, loops over every collection in AllEventCollections and calls MoveEffectBoundary(old, cSec) on each one unconditionally. Take a row with an effect running from 100 to 300 and drag the mark at 200. That row gets a boundary moved, and the long effect is probably split or reshaped, even though no edge of it sat on the mark. I want to move only rows that actually have an edge at old. The cheapest test is whether FindEventIndex(old - 1) differs from FindEventIndex(old). If the same event, or the same gap, covers both sides of the mark, there is no edge there, so I skip the row. I filter before the call rather than teaching MoveEffectBoundary to detect spanning, so its other callers keep their behaviour.

A test should set up two rows. One has an effect spanning a mark. The other has an effect ending on that same mark. After moving the mark, the first row is unchanged and the second row's end follows the mark. The existing try/catch stays as it is, and I'll update the comment on MoveTimingMark to describe the new behaviour.